When the character moves at a speed between the short-step and normal-step thresholds, such as a slow walk, no footstep sounds play. The step length changes, but the distance that triggers a step never builds up. Footsteps should sound at that speed too, spaced by the shorter step length.

Each frame the controller compares mCharC.velocity.magnitude against two thresholds. Above NormalStepVelocity it sets currentStepDistance to NormalStepDistance and adds the distance moved since prevPos to DistanceT. Above ShortStepVelocity, but not above the normal threshold, it only switches currentStepDistance to ShortStepDistance. DistanceT never grows in that band, so the step check, where StepRandom adds up to MaxRandom on top of the step length, is probably never reached. The comment above the branches describes this, but it reads as a bug, not a design: picking a shorter step length has no point if nothing counts toward it.

The fix is to add the same (transform.position - prevPos).magnitude to DistanceT in the short-step branch, matching the normal branch, and to reword the comment. Below ShortStepVelocity nothing accumulates, which is still right for standing or drifting. A test should move the character at a speed between the two thresholds and check that steps fire roughly every ShortStepDistance plus the random offset.